Creating the social platform instance can crash in two ways. If no concrete implementation is found and a handler is supplied, it throws a null dereference. If any loaded assembly contains types that fail to load, the reflection scan throws and finds nothing. It should return null cleanly when nothing is found, and still find implementations in the other assemblies.

Right now the factory method asks GetConcreteSocialType for a type and only creates a new instance when one comes back. Otherwise `platform` keeps its previous value, which may be null. It then calls `platform.SetHandler(handler)` whenever a handler was passed, so a missing implementation plus a handler gives a NullReferenceException instead of a null return. I'll guard the SetHandler call on `platform != null` as well and leave the null return for callers to handle. Those callers probably need a look to confirm they cope with null.

The scan calls `assembly.GetTypes()` on every assembly in the AppDomain. One assembly with a type that fails to load throws ReflectionTypeLoadException, and that ends the whole search. I could skip the bad assembly entirely, but the exception's `Types` array still holds the types that did load, with null entries for the failures. So I'll catch the exception, use that array, and skip nulls inside the loop. First-match ordering across assemblies stays as it is. Tests should cover three things. First, with no implementation and a handler passed, the method returns null and does not throw. Second, an implementation is still found when another assembly raises the load exception. Third, null entries in the loaded types are ignored.